Switching a movement to manual purchase or sale prices, or choosing a tarification under the tarification pricing policy, fails before any model has been loaded. The error is a null reference. These settings should be accepted on a new or freshly reloaded movement that has no current model, just as they are once a model exists. Users set these options before picking a model, so the failure blocks an ordinary workflow.

In three places the code takes a lock and then fetches the "critmod" criteria tables from `_ModeleEnCours`, then walks every row of the movement's "mvtmagasin" table. Two of those places sit inside a branch whose condition is true whenever `_ModeleEnCours == null`, among other cases. So the branch that handles a missing model dereferences that model on its first line and throws. The third place has no such guard and fails the same way. These paths probably run when the manual price flags and the current tarification are set, which is why doing that before choosing a model breaks.

I don't want to return early when there is no model, because the loop over the store rows may still have work to do for the movement itself. I'd rather let the criteria reference be null and keep the rest. A null-conditional call on `_ModeleEnCours` does that. It relies on the body reading the criteria only for movement lines, and with no model loaded there should be none. I still need to check that each loop body touches `tclassTables` only in those per-line paths, and I'll leave a short comment at each site stating that assumption. A test should create a transfer emission, turn on both manual modes, and check that both report true. It should then reload a movement set to the tarification policy and call `SetMvtEntTarificationEnCours`, checking that nothing throws and that `GetMvtEntTarificationEnCours` returns the expected value.